RaInfoConnector has no public way to be built from a logger factory, a client name and an HttpClient, as other connectors are. Callers need to create it with those three parts, and a missing logger factory should be allowed, without a crash.

RaInfoConnector derives from BaseConnector and holds a typed ILogger<RaInfoConnector> in _log. It exposes no constructor that takes an ILoggerFactory, a client name and an HttpClient. I am adding one that follows the same pattern as StorageConnector and DorraviaConnector. It passes base a logger created from the factory, falling back to NullLoggerFactory.Instance when the factory is null, along with the HttpClient, the "RAINFO" service name and the client name. It then sets _log by casting the base's _logger back to ILogger<RaInfoConnector>.

The cast only works if base stores the exact logger instance it receives. That probably holds, but BaseConnector still needs a look. The clientName has a 15-character limit, which I record in the doc comment. Whether base enforces it is also worth checking. A test should build the connector with a null logger factory and confirm that construction succeeds and _log is not null. It should also check that a real factory's logger reaches _log.